The `Start` method of `Initialisation` is hard to read. Its menu set-up loops use numbered names: `enumerator`, `enumerator2` to `enumerator5`, and `child` to `child5`. Nothing in those names says which menu each loop handles. We are cleaning up naming across the project so that names describe what they hold. Please rename the locals in this method to match. Each loop's enumerator should say which menu group it walks, and the current transform should have a plain, consistent name. The behaviour at start-up must stay exactly the same.

`Start` logs the chosen colour and then runs five near-identical loops, one per menu group. Each loop gets an enumerator over a group's transform from `UnityRuntimeServices.GetEnumerator`, casts `Current` to a `Transform` and flips its GUI components. The play, leaderboard and options submenus disable `guiTexture` if present, otherwise `guiText`. Credits disables `guiTexture` with no null check, and the main menu enables `guiTexture`. After each change the loop calls `UnityRuntimeServices.Update` with its own enumerator and the child. Only the names of these locals are a problem. `enumerator3` next to `child3` says nothing about the options menu, and a reader has to look at the `GetEnumerator` argument to work out which group a loop handles.

This is a naming problem, not a logic one. It belongs to a wider pass: the `GUI_Boutons` loops are moving from `i` to `child`, timer temporaries from `tmp1` and `tmp2` to `v_minute` and `v_seconde`, and a private field from a `pu_` to a `pr_` prefix. I'll follow the same convention here. Each enumerator is named after its menu field: `enumerator_play`, `enumerator_leaderboard`, `enumerator_options`, `enumerator_credits` and `enumerator_main_menu`. Every loop's current transform becomes `child`, matching `GUI_Boutons`.

Reusing `child` in every loop is legal. Each declaration sits inside its own `while` body, and no `child` is declared in the enclosing method scope, so the sibling scopes don't clash. The numbered suffixes were never needed.

A cleaner option would be to collapse the four hiding loops into a helper taking a transform, or to switch to `foreach` as `GUI_Boutons` does. I'm not doing that here. The loops differ: credits has no null checks, and main menu enables instead of disables. Merging them would either change behaviour or need flags. The `UnityRuntimeServices.Update` calls also tie each loop to its own enumerator, and since their purpose is unclear, I'd rather not restructure around them. A pure rename keeps the review trivial.

The main risk is a mismatched rename, where a loop calls `Update` with another loop's enumerator or reads `Current` from the wrong one. Each body must refer only to its own enumerator, in the `MoveNext` condition, the `Current` cast and every `Update` call. The conditions stay the same, including the missing null checks in the credits and main menu loops. Whether those checks are needed is a separate question worth a look later, but it is out of scope for a rename. No other file should need to change for this, since these are method locals.

Behaviour should be identical, so a test should pin down the start-up state. After `Start`, every child of the play, leaderboard and options submenus has its `guiTexture` or `guiText` disabled. Every credits child has `guiTexture` disabled, and every main-menu child has `guiTexture` enabled. The colour log line and the colour branch after the loops behave as before. Running the scene and checking that only the main menu shows at launch would confirm nothing shifted.